The member-list test that adds a member with an introducer only checks that some new file appears in the PDF folder under the user's profile. It polls that folder by hand. It does not check that the printed slip is the member receipt or that it names the new card, and a stray PDF would satisfy it. The grid's hidden 序号 column goes unchecked after the save. The receipt's content is now tested in a separate standalone test. This check should move into the real add-member flow, so that one scenario proves the save, the points, the grid and the printout together.

The test fills in the add-member dialog with ShiF printing turned on and an introducer bonus of 5. It then counts files in the PDF directory under the UserProfile folder before and after. It polls in a loop of up to 100 sleeps of 100 ms and asserts that the count went up. That proves only that a file appeared. It needs its own Pdfs helper plus the System.IO and System.Threading usings. Meanwhile the printing tests already have a helper, Printed. It snapshots the PDF directory, runs an action, waits for the new file and returns its text through pdftotext. It looks under HOME rather than UserProfile, which probably lands in the same place on the test machine.

My plan is to wrap the whole Ui.Run call that clicks glassButton5 in PrintingTests.Printed and keep the returned text. Printed appears to diff the folder against what was there before, so it should only pick up a file written during this call. It is cleaner than polling a file count. Then I can assert real content: the title 会员入会单, the new card number kh, and 会员凭证. The receipt variable has to be declared outside the using block, because the settings scopes must still wrap the print. After the save I also assert that the 序号 column in the grid stays hidden, since a reload could bring it back.

With the standalone ReceiptPrintsTheMemberUnderItsTitles test being dropped from the printing tests, this test becomes the one that covers receipt content. If Printed returns null on timeout, Assert.Contains should still fail, so a missing PDF does not slip through. The Pdfs helper and the two now-unused usings go away. The rest of the test, the introducer, balance, points and edit steps, stays as it is.